Every test that opens a scene repeats the same two-step startup by hand: load the scene, then run one frame of 0.05 seconds before touching anything. `Program` already does exactly this internally, but tests cannot reach it. The tests should open scenes through that single startup path. Then they match how the program starts a scene, and a future change to startup cannot leave the tests behind.

Right now several facts in RuleTests, and in JobTests and the Play base's StartLevel helper as well, call Engine.Load(scene) followed by Engine.Frame(0.05f). Program has a private static Load(string scene) that does exactly that pair. Its summary says it "loads a scene and runs its first frame, before which no input reaches it". So the tests copy a rule the program already owns. If Program's startup ever grows, say another warm-up step, the tests would quietly keep testing the old sequence. I'd rather make Program.Load public and call it from the tests than add a helper on Play. A helper on Play would just be a second copy of the rule. Making Load public is the smallest widening that gives one source of truth.

What else has to change: every test that loads a scene should switch over. That includes Menu and Level loads in both test classes, the Waves load in JobTests, and StartLevel in Play. I'll leave the later Engine.Frame and Engine.Run calls that step time inside a test alone, because they are not part of startup. The assertions should stay as they are. Tests like the HeliCamera-active check or Skipping_the_opening right after load already pin down the state after the first frame. If they still pass, that shows Program.Load produces the same starting state the inline pair did.